The GUI scripts use two different ways to name the screen they open, close or destroy. Some pass `Enums.GUI` values such as `NO_COIN_POPUP`, others cast members of `GUIManager.GUINames`. The no-coin popup should go through the GUI manager with one consistent identifier scheme, matching the other popups and profile screens, so calls line up and don't drift apart.

Right now `PopupNoCoinScript.CloseGUI` calls `CurGUIManager.CloseGUI(Enums.GUI.NO_COIN_POPUP, true)`. When the fade-out finishes in `FinishFade`, it restores the last back-button function and then calls `DestroyGUI(Enums.GUI.NO_COIN_POPUP)`. Elsewhere, for example in `ShopScript`, this same popup is instantiated through `(int)GUIManager.GUINames.CGPopupNoCoin`. The popup is being referred to through two separate enums, and that mismatch is the problem.

I'm standardizing on `GUIManager.GUIType` cast to int, and using `Popup_NoCoin` for this popup. The neighbouring scripts are moving to the same scheme: the no-life, powerup, promotional-code and profile screens, plus the shop. I'm choosing this over keeping `Enums.GUI` because the manager's methods take an int index here. The main risk is that `Popup_NoCoin` has to map to the same registered prefab slot that the shop uses to instantiate the popup. If it doesn't, close and destroy will act on the wrong entry or find nothing. A test should open the popup from the shop, close it, and confirm it is destroyed and the back button is restored.